In the printer extension's desktop UI code, every read of a print schema option's Name, XmlNamespace or DisplayName is wrapped in an explicit cast to IPrintSchemaElement or IPrintSchemaDisplayableElement. The casts add nothing: the option objects already expose these members. They make the media size, shortcut, editor mode and duplex logic hard to read and easy to get wrong when someone edits it. I want these accesses written plainly, with the UI behaving exactly as it does today: same comparisons, same combo box tags, same filtering, same qualified names.

This file fills the media size and duplex combo boxes, checks the editor mode, and reads filter lists from the shortcut options. Whenever it needs an option's identity, it writes something like ((IPrintSchemaElement)MediaSizeFeature.SelectedOption).Name, or ((IPrintSchemaDisplayableElement)pageShortcutFeature.Options[i]).DisplayName for the display text. This happens in the EditorModeFeature "Off" check, the node.SelectedOption lookup, the PaperSize and Duplex filter list reads, the getQName calls for paperSizeKeyWord and mediaNameKeyWord, the ComboBoxItem tags, and the tag.Contains test against df.SelectedOption.

The casts are leftovers. Nearby code already writes jobFeature.SelectedOption.Name and jobFeature.Options[0].DisplayName with no cast, so SelectedOption and Options on these helper features are typed as option interfaces that inherit Name, XmlNamespace and DisplayName. The casts are upcasts. They cannot fail and do not change which member gets called, so removing them is purely textual. I should still confirm that every variable involved (EditorModeFeature, node, pageShortcutFeature, MediaSizeFeature, jobFeature, df) is the same helper type and not an untyped collection, because the cast may be doing real work there. My guess is they all come from PrintSchemaHelperSource.Features. If any of them does not compile without its cast, that one keeps it.

I could add a small helper that returns an option's name, or cache SelectedOption in a local. Caching would be tidier in the getQName calls, where SelectedOption is read twice. I'll leave that for later. The goal is a one-for-one rewrite that is obviously equivalent, and caching would change how many times the COM-backed property is read, which I don't want to think about here.

Edge cases: nothing changes at runtime. A null SelectedOption still throws at the same place, and the MediaSizeFeature.SelectedOption != null guard stays. A null DisplayName still fails at str.Split(';') the same way. Loop bounds on Options.Count, the break statements, and the order of the "Off", "PaperSize" and "Duplex" comparisons all stay as they are. The df.Options[counter] tag assignment still indexes by counter alongside the XML options. Any mismatch between those two lists already exists and is not mine to fix here.

Related cleanup goes with this in sibling files. One removes an unused capabilities lookup and the needless new bool?(...) wrappers on IsChecked. One types the foreach variable as IPrintSchemaPageMediaSizeOption instead of casting inside the loop. One drops a redundant double cast on the slider's e.NewValue. One reads the selected shortcut element from selectedShortcutXE instead of unwrapping the list box item's Tag. In this file I only need to touch the cast sites. The IPrintSchemaElement and IPrintSchemaDisplayableElement interfaces stay referenced elsewhere, so the usings stay.

For testing, a build is the main check. Then I'd do a pass through the dialog against a real print ticket: with editor mode Off, the job snap lookup uses the same media size tag; the media size combo shows the same entries and filters by the PaperSize shortcut list; the selected paper size still resolves to an ns0000: or psk: qualified name; and the print-on-both-sides combo carries the same option names as tags, with the current duplex option preselected.